The entity FindByPK overloads (int key, PK object and object array) accept an extraWhere filter but quietly ignore it; only the projection overloads honour it. Callers who pass a condition still get the record back even when it doesn't satisfy that condition. All three overloads should apply extraWhere on top of the key lookup, consistently across entities.

Right now FindByPK(dc, Id_VBSconP, extraWhere) just returns findByPK(dc, Id_VBSconP).FirstOrDefault(). The PK and object[] overloads then delegate to it without passing extraWhere on, so the argument is dropped in two places. The doc comment even admits this. Fixing only the base overload wouldn't help PK or array callers. So I'll take the query from findByPK, and when extraWhere isn't null I'll narrow it with the string-based Where (the dynamic LINQ extension the projection overloads presumably already use; worth confirming it's in scope here). After that I'll take FirstOrDefault. Both wrapper overloads need to forward extraWhere. A null extraWhere must keep today's behaviour exactly.

The same pattern repeats across many entity classes (CN, MG, RRTes, DODB and others), so I'll apply it uniformly and update the summary comment. Some sibling XML docs still say "non utilizzato" and will need a look. Tests should check three things. A matching key plus a false extraWhere returns null. A true one returns the entity. The PK and array overloads give the same results.